The background menu gets out of step with what the user has picked. When the menu first opens, and after a stock or imported image is chosen, the toggle controls do not reflect the current background. Reopening or refilling the thumbnail grid makes a single click load an image several times, sometimes at an old index. After a preview is reverted, the revert can fire again later. The menu should always show the real current state, and each click should do exactly one thing.

Start calls SwitchMenuMode(UIBehaviour.Stock), but the toggle groups are never set up for the current settings at that point. The same gap exists after SetNewStockImage and SetNewImportedImage: the scene data changes, but the toggles keep whatever they showed before. Calling ConfigureToggleGroups at the end of Start and right after each of those two setter calls keeps the UI in line with SettingsManager_Scene. I still need to check that ConfigureToggleGroups reads from the current settings, so that calling it right after a setter picks up the new image. Calling it here is simpler than having each toggle handler guess the new state itself.

The thumbnail loop assigns a sprite to each image in IItemImages and a name to each button in BSelectableItems, then calls onClick.AddListener with a closure over temp. Those buttons are reused every time the grid is refilled, so listeners pile up. One click then runs LoadImageByName once for every past fill, and older closures may hold indices from an earlier group. Clearing the button's listeners before adding the new one is the smallest fix, and it keeps the per-index closure as it is.

In the revert path, once SettingsManager_Scene.Instance.Load(revert_scene_data) has run, I clear last_sku so a later pass does not restore the old data again. Separately, the Start method in MenuSceneStudio no longer disables itself, which is probably related and worth checking alongside this. Tests should confirm three things: one click after several refills calls LoadImageByName once with the right index, the toggles match the settings after each kind of selection and on first open, and the revert runs only once.